When a player finishes an endless run and presses the result panel's button right away, the experience earned in that run should be kept. They should also land on the BuyPlayUI page. Today this case is not covered, so leaving at once could silently lose progress.

The existing endless-result test starts a run, puts on dresses, and reaches ResultEndlessPanel. It then checks only the displayed figures: the worn dresses' experience bonus at "2%" and the transcend value at "36%". It never leaves the panel. So nothing pins down what happens when the player clicks the panel's Button straight away. That matters because the experience might be saved only by code that runs later on the panel, such as a count-up animation or a timer. If so, an immediate click would drop it. The real result code still needs a look to confirm where GameExp is written.

I am extending this same test rather than adding a new one, because it already builds the exact state needed. After the existing assertions, I click the button and wait five engine seconds. I then assert that ContextMgr's UI page is "BuyPlayUI" and that DBMgr's GameExp is no longer "0". If the production path saves experience late, it must be changed so the click itself commits it. Play.NoErrors stays last.